Our scanning log calls use a tangle of overlapping severity names. Trace, Debug, Detailed and Extended all mean roughly "diagnostic detail". Warn and Warning both mean a warning. Information and Error sit beside them with no clear ranking. Which name gets used depends on who wrote the file, so filtering the log by level gives uneven results across the ISIS, TWAIN and WIA paths. Every message in the ISIS paper-size and orientation code, and in the other scanning code, should move onto one small, consistent set of severity levels, so that support staff can filter logs predictably.

The ISIS paper-size code logs through MireTo.DebugMessage at several levels. GetMaximumPaperSize reports its pick at MessageSeverity.Trace. The matching loop logs exact and partial matches at MessageSeverity.Debug. The final decision logs at Debug, or at Warn when nothing matched and the maximum size is used instead. The custom-size path warns at Warn when it clamps width or height to the glass size. The HP A3 workaround warns at Warn. The orientation code and "Supported Paper Sizes" log at Debug, and the Velneto Alaris auto-colour message uses Warn. Elsewhere, the ISIS driver-loading code uses Detailed and Extended, the TWAIN page handler uses Debug, Information and Warning, and the WIA code uses Detailed. That mix is the problem. Several names mean the same thing, and a filter tuned for one file drops or keeps messages in another file for no good reason.

I am moving everything onto a reduced scale: InfoDetail for diagnostic detail, InfoNormal for ordinary information, WarnNormal for warnings and ErrorSevere for errors. In this file the mapping is simple. Trace and Debug become InfoDetail, and Warn becomes WarnNormal. I could have kept a separate trace tier for the two GetMaximumPaperSize messages. But those messages only say which size was chosen, and the caller logs much the same fact when it falls back. A lower tier would just rebuild the fragmentation I am trying to remove. It does mean those two messages now appear wherever InfoDetail is enabled, which is a deliberate, small increase in visibility.

I am also not keeping the old names as aliases that map to the new ones. Aliases would let new code keep using Debug or Warning, and the inconsistency would grow back. Each call site states its intent directly. Whether the old enum members are removed outright, or left for some other caller, still needs a check across the solution. If they are removed, any site I miss fails to compile, which is what I want.

The message texts, the control flow and the order of the calls stay the same. Only the severity argument changes. That matters for the landscape logic. The requires_landscape_mode_fix handling, the early breaks on exact match and the HP ScanJet rotation workaround must all behave exactly as before. I change nothing but the enum value and touch no surrounding code. The catch blocks in this file log through their own calls, and I should check that they also use the new error level rather than an old one.

The same sweep has to reach the other scanning files: the ISIS logging and driver-discovery code, where Detailed and Extended become InfoDetail and Error becomes ErrorSevere; the TWAIN page handler, where Information becomes InfoNormal and Warning becomes WarnNormal; and the WIA code, including LogWarningAndShowUser, whose severity for the open feeder cover moves to ErrorSevere. The WIA file also gains a using alias that points AppContext at GalmeVik.Common.AppContext. That is probably needed by other edits in that file, or to resolve a clash with System.AppContext, and I should confirm it compiles cleanly. Any log-level configuration or filter that names the old values also needs a look.

For tests, the behaviour worth pinning is the level each message is logged at. With a capturing logger, a request with no match should produce the "could not be found" message at WarnNormal. A custom width above the glass width should produce the limiting message at WarnNormal. The exact-match, partial-match and orientation messages should come out at InfoDetail. A regression check should also confirm that the chosen paper size and the orientation tag are unchanged.